The statistics window, opened from the title screen's high-scores button, has no automated coverage. Nothing checks that it opens, that each of its tabs can be switched to, or that every tab label, column header and statistic label resolves to real text. A missing string-table entry would quietly show a "MISSING LOCALIZATION" placeholder to players. I want a startup test that catches this.

The existing StartupTests already drive the program through ProgramDriver. It can reach the main menu, click buttons and run until a window is visible. Nothing yet exercises StatisticsPopup. I'll add one fact. It goes to the main menu, clicks GameDisplay.Instance.btnStats and asserts that StatisticsPopup.Instance.IsVisible. It then gathers every label and header text the window shows. The tab buttons live in a private instance field, tabButtons. Rather than widen the popup's API just for a test, I'll read that field by reflection with NonPublic | Instance binding flags. That brings in System.Reflection, plus System.Collections.Generic for the list of collected texts.

Every tab's label goes in, hidden tabs included, since their text could still be unlocalized. Only visible tabs get clicked, because a hidden tab probably can't be activated. After each click I expect exactly one visible ZenmevelGrid among the popup's controls, so I use Single. That also fails loudly if a tab shows no grid or more than one. The test takes the Text of every cell in every row. That covers column headers and statistic labels, and also value cells, which should never carry the placeholder either. The assertion checks that no collected text starts with "MISSING LOCALIZATION" and treats null as acceptable. Null cells are probably legitimate empty cells, not missing keys.